The converter's source-language and primitive-type values are spread across several enum types with unclear names. This file compares the current language settings against one of them, and maps parse and convert calls such as "int.Parse" or "Convert.ToDateTime" to a type through another. Other files use yet other types for the same ideas. That makes the checks hard to read and easy to mix up. Each concept should have one clearly named type used everywhere. The C#, VB, Java, C++ and other-language branches and the parse-to-type mapping must behave exactly as they do now.

In this class every language decision compares one of two settings, `_g1984._g1989` or `_g1984.Copyright_LorriVik_g1990`, against members of `_g1`: VBCode, CSharpCode, JavaCode, CPlusCode and OtherLang. These comparisons drive the escaped-quote masking setup (isVB, isCSharpOrVB, isJava, isCPlus), the extra OtherLang check, the Java exclusion before the "Missing.Value", "Type.Missing" and "IntPtr.Zero" test, the closing-paren handling for C# and Java, the C# query-keyword exceptions ("where", "by", "equals", "group"), and the non-Java cast rule. Separately, the switch over names like "Convert.ToInt32", "UInt64.Parse" or "decimal.Parse" passes members of `_g1702` (Int, UnsignedLong, Date, Decimal and the rest) to `_g1707.Copyright_LorriVik_g1745`. It returns "" for anything else.

The problem is naming and duplication, not behaviour. `_g1` and `_g1702` say nothing about what they hold. Other files compare the same kind of setting against `_g2`, and use `Copyright_LorriVik_g1685` for a type category with members like Date, String and None. These are probably several types for the same two concepts. That invites comparisons against the wrong one. I want one language enum, `CodeLanguage`, and one primitive-type enum, `PrimitiveType`, and every site should refer to those.

I could keep the old names and add aliases or comments, or add conversion helpers between the parallel enums. Both leave the parallel types in place, and the next reader still has to work out which one a field uses. Simply renaming `_g1` alone would also fall short: `_g2` and `Copyright_LorriVik_g1685` would remain as separate types. Retargeting every reference to a single pair of types is mechanical, and the compiler catches any site I miss, because an enum member from the wrong type will not compare or convert implicitly.

The risk is members that differ between the old types. Before I merge them, I need to confirm that `CodeLanguage` has VBCode, CSharpCode, JavaCode, CPlusCode and OtherLang. `PrimitiveType` needs every member this switch uses plus None and String from the other file. If the old enums had explicit values that were stored or cast to int anywhere, the merged enum has to keep compatible values, and that still needs a look. I also keep each condition as it is: which setting each check reads stays the same. For example, isVB reads `Copyright_LorriVik_g1990` while isCSharpOrVB reads `_g1989`, and isJava reads both. This work is not the place to reconcile those choices.

Other places have to move with it. The fields behind `_g1984._g1989`, `_g1984.Copyright_LorriVik_g1990`, `_g1957._g1963` and `Copyright_LorriVik_g1650.Copyright_LorriVik_g1655` must be typed as `CodeLanguage`. The parameter of `_g1707.Copyright_LorriVik_g1745` must take `PrimitiveType`. So must the `typeCategory` parameter of `Copyright_LorriVik_m30` and `_m31` in the date and string comparison code. Then the old enum declarations can go once nothing refers to them. The build tells me whether any reference remains.

Tests should pin down that behaviour is unchanged. For each source language, the cast detection, the closing-paren logic and the C# query-keyword exceptions should give the same answers as now. The OtherLang path should still run its extra check. Java input should still skip the enum-constant check for dotted expressions. For the conversion switch, a sample from each group should yield the same type result, for instance "int.Parse", "ulong.Parse", "Convert.ToString", "DateTime.Parse" and "sbyte.Parse". An unknown name should still return an empty string.